The Fuji Jobmaker settings page saves every change by looking up the output by its display name. If two outputs share a name, or one has been renamed, a change can land on the wrong output or on none. Other output types already save by the output's id, and this page should do the same. Also, when an output is selected, the CD option and the CD staging folder do not show that output's stored values. They keep whatever they held before. Both should load with the rest of the settings.

Each setter in this view data (autocorrect in both of its forms, backprint, CD, surface, printer, format location, image folder and CD staging folder) calls the matching `fujiJobData.Set...` method with `MinilabName`. It keeps the new value only if that call returns true. The store is therefore keyed by a human-editable label. The newer view data classes for the Noritsu network, Fuji PIC and D700 outputs all key their saves on the output's Guid, `MinilabId`. I want the Fuji Jobmaker page to work the same way, so a duplicate or renamed output cannot redirect a save.

The fix is to pass `MinilabId` to each of these data calls and leave the save-first, keep-on-success pattern as it is. I don't want to resolve the name to an id inside the data layer, because that keeps the ambiguity. The `fujiJobData` methods probably need to accept a Guid now, and I still need to check their signatures and any other callers. The file also gains usings for `OMInterfaces.BackPrint` and `OMInterfaces.Enums`, probably because types it already uses now live in those namespaces.

While reading the load path I noticed that `Cd` and `CdStagingFolder` are backed by their own fields, `_Cd` and `_CdStagingFolder`, rather than by `fujiJobSettings`. Nothing fills those fields when the settings are loaded. After selecting an output, both show stale or default values. There is a second effect: `CdStagingFolder`'s setter compares against `_CdStagingFolder` before saving, so a choice that happens to equal the stale value would be skipped. The loader should copy `fujiJobSettings.cd` and `fujiJobSettings.cDStagingFolder` into those fields. This must happen after the early `return false` checks, so a failed load leaves them alone.

I don't want to change behaviour beyond that. The printer setter still raises its notification even when the value is unchanged. `AutocorrectSetting` and the nullable autocorrect property still write the same stored value while each raises only its own notification. The autocorrect string mapping also stays as it is. One edge case is an id that has not been set yet, such as an empty Guid before any output is selected. A save attempted then should fail in the data layer rather than hit some row by accident, and that is worth checking.

A test should select an output whose stored CD flag and staging folder differ from the defaults, then assert that `Cd` and `CdStagingFolder` report the stored values. It should also give two outputs the same name, change a setting on one, and check that only that output's row changes. Finally, for a save that returns false, the property should keep its previous value.